The order entry form sets the wrong mode on its rows when they become part of an arbitrage set and when they go back to single orders. As rows are added or removed, the host sets each cash or derivative row's OrderInfo.Mode from a shared OrderEntryMode enum. The rows themselves now compare their mode against their own MODES values (Add, Edit, Arbitrage). So a row may never see that it is in arbitrage, or that it has gone back to a plain new order. The host should use the same mode values the rows check, so that arbitrage saving and the defaults for new orders work as intended.

When a second order row is added, the host's OnControlAdded logs the switch and attaches SaveArbitrageOrder. It then sets OrderInfo.Mode to OrderEntryMode.Arbitrage, for both the cash row and the futures row. When the count drops back, the removal path resets the last row's mode to OrderEntryMode.Normal and detaches the handler. That path runs on the lintControlsCount = 2 check.

The rows no longer read that enum. Each row's ControlKeyDown raises SaveArbitrageOrder only when mobjOrderEntry.Mode = MODES.Arbitrage and someone is listening. The cash row's setup also now checks MODES.Add and MODES.Arbitrage to decide whether to prefill the back-office ID from the account prefix or from the previous order. It checks MODES.Edit to decide whether to keep the order's delivery flag. With the host writing a different enum, a row in an arbitrage set probably saves itself alone through SaveOrder instead of asking the host to validate the whole set. That is the bug to fix.

I'll write each row class's own MODES into its own row: BuySellCashControl.MODES for the cash row and BuySellFuturesControl.MODES for the futures row. "Normal" becomes MODES.Add, because a lone row is just a new order. I could keep OrderEntryMode and map it inside each row, but that adds a translation layer the rows don't need. Using the rows' own names keeps the assignment and the comparison on the same type. I still need to check that the two MODES enums really have Add and Arbitrage members. I also need to search the project for any other place that still assigns OrderEntryMode or the old OrderInfo.eMode to these rows. Some may remain beyond this handler.

For tests, I'd pin down four cases. Adding a second row of either type leaves both rows in MODES.Arbitrage, so Enter raises SaveArbitrageOrder. Removing back to one row leaves the survivor in MODES.Add with the handler detached, so Enter calls SaveOrder. A confirm key during SendForConfirmation still saves directly, even in arbitrage. A mixed set of one cash and one futures row gets each row the right enum.